GetRewardContainer spells out some type names in full: UnityEngine.UI.Image for rewardIcon and TinyRoar.Framework.SoundManager.SoundType when it plays the happy sound effects. The rest of the class uses the short names that its using directives already bring in. This is a cleanup for consistency and readability, and the behaviour must stay exactly the same.

The class already declares GumBallOneImage and GumBallTwoImage as plain Image. It calls SoundManager.Instance with the short name too. So the namespaces for Image and SoundManager are probably imported at the top of the file. I still need to check the using list to be sure. Three spots differ: the rewardIcon field uses UnityEngine.UI.Image, and the two Play calls for the character and Clothes reward cases pass TinyRoar.Framework.SoundManager.SoundType.Soundeffect. I'll switch these to Image and SoundManager.SoundType. I'm not adding a using alias, since the existing short names show none is needed.

The main risk is ambiguity. If a second Image or SoundManager type were in scope, the short name would either fail to compile or resolve to a different type. The sibling Image fields compile as they are, and SoundManager.Instance already resolves. That points to the short names reaching the same types, though I should confirm that Image here really is UnityEngine.UI.Image. The sound clip names, including the Random.Range(1, 5) suffix, stay as they are. No other file needs to change. There is no behaviour to test beyond a clean compile and the reward icon still being wired in the inspector.